Several local variables in the Game class have misleading or misspelled names, and they make the code harder to read and search. These include "levelOveride" and "pimaryPos", a local named gameObject that hides the MonoBehaviour's own gameObject property in the hover and select handlers, and opaque names like scheck1/2/3 and remember in the possible-move scan. Rename them so that each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup, alongside similar local renames in the menu and leaderboard code.

The Game class has a set of local names that work against the reader. Each iteration of the remote-settings loop reads RemoteSettings.GetInt("Level" + i, i) into a variable spelled levelOveride and stores it in mLevelOverrides[i]. The swap routine caches primary.transform.position in pimaryPos and then uses it in four Vector3.Lerp calls. Both are plain typos. They hurt anyone who greps for "override" or "primary".

The two input handlers are more of a problem. The hover one builds symHovered and the select one builds symSelected. Each casts msg.Data to a GameObject and stores it in a local called gameObject. Inside a MonoBehaviour, that local shadows the component's own gameObject property. A reader who sees gameObject.transform.position or mSymbolSelected = gameObject naturally assumes it means the Game object itself, when it is really the symbol the player touched. That misreading is what I want to remove. I'll call the local symbolObject, because that matches what it holds. Every use inside those methods then has to follow: the GetComponent<Symbol>() calls, the highlight position, and the assignment to mSymbolSelected. If I miss one, the leftover reference quietly binds to the inherited property and compiles without complaint. So I need to check carefully that no bare gameObject stays behind in either method.

In CheckForPossibleMove, scheck1, scheck2 and scheck3 hold the results of GetMatch at offsets (i - 3, j), (i - 3, j - 1) and (i - 3, j + 1). Those are the same row, the row above and the row below, relative to the pair just counted. I'll name them matchSame, matchUp and matchDn. The variable remember is used only in the last block, where it holds GetMatch(i + 1, j, targetId), the cell ahead of the run, so matchAhead describes it. In that block scheck2 and scheck3 are reused for (i, j - 1) and (i, j + 1). Renamed, they become matchUp and matchDn again. That is a little loose, because here they are offset from i and not from i - 3, but the up/down meaning holds. Reusing the same locals keeps the reassignment pattern exactly as it is now. The order of the null checks and returns must not change. The scan returns the first non-null candidate, so the order decides which hint symbol is chosen.

I'm not extracting the repeated three-check block into a helper. It obviously invites one, but that would turn a pure rename into a structural change, and this task is meant to leave behaviour untouched. Renaming keeps the change mechanical and easy to review.

Nothing outside these methods refers to these locals, so no callers have to change. The other renames in this cleanup are also local-only: duration and totStars in MenuMap, sprites in MenuBuyDialog, bEnableBuyButton in MenuStore, the request variables in Leaderboard, and splashNumber in MenuLogo.

A test should confirm that behaviour is unchanged. For a fixed board, CheckForPossibleMove should return the same Symbol as before, which checks that the first-match order survived. Selecting a symbol should move mSelectionHighlight to that symbol's position and set mSymbolSelected to the symbol's GameObject, not to the Game object. Hovering during a selection should still run the neighbour and swap logic. A compile with no errors plus a quick play of the swap animation would cover the primaryPos typo fix.